The database helpers in the DB module only take a finished SQL string. Callers have to paste values such as codes, names and amounts straight into the text. A value containing a quote breaks the statement, and every caller repeats its own quoting and formatting. We want to run statements, open readers and fetch a single value with the values passed beside the SQL instead of inside it. Existing calls that pass only a string must keep working unchanged. A value lookup should return an empty string when there is no result or when an error occurs.

Today SqlExecute and GetSqlReader set m_cmd.CommandText to the given string and run it on the shared command. On failure they show a MessageBox with the message and the SQL and return False. The only way to get data into the statement is string concatenation, so quoting is left to each caller. There is also no helper that returns a single field. Callers probably open a reader for that, or go through the GetDataTable path, which builds its own cmd and disposes it.

I am adding a ParamArray of values to both existing functions. A ParamArray can be empty, so every current call with just the SQL string still compiles and behaves as before. A private SetParameters adds the values to m_cmd.Parameters in order as @p0, @p1 and so on. Positional names keep call sites short and avoid per-call naming. The catch is that the SQL must use exactly those names, and I document that. Because m_cmd is a single shared command, parameters left over from one call would leak into the next. So each function clears Parameters in a Finally, which runs on both success and exception. In GetSqlReader the reader is already returned by then, and I believe clearing the collection after ExecuteReader is fine, though that is worth confirming on SqlCe. I am also adding GetSqlValue, built on ExecuteScalar. It returns "" when the scalar is Nothing and "" after showing the error box. It probably also needs a look for DBNull, whose ToString is already "".

Tests should pin a few things. A quoted string passed as @p0 round-trips through SqlExecute and comes back from GetSqlValue. A call with no values still works. A failing statement does not leave parameters behind for the next call on the shared command. GetSqlValue returns "" for a query that matches no rows. Callers can then be moved to the parameterized form one by one.